When I double-click the value label to edit it, type something that doesn't parse (like "5x") and leave the box, the value and event behaviour are right. But the label no longer shows the current value. It should show it again, here "100". Separately, toggling underline should repaint the child controls too.

Right now setOutString hides inText and tries decimal.TryParse. On success it clamps to min/max, stores val and calls onValueChanged, which probably refreshes the label along the way. On failure it does nothing more. So whatever the label was left showing when editing began stays there instead of the value. I want the failure path to call update(), which I expect redraws the label from val, without firing onValueChanged. Routing the failure through onValueChanged would be wrong, because the contract is that bad text raises no event. I'll still check that update() has no side effect that raises one.

In the underline setter, Invalidate() repaints only this control. Since the label is a child, I'll use Invalidate(true) so children repaint as well.

The test should open the editor by double-clicking Label, enter "5x", raise Leave, then assert that Value is still 100, that no event was raised, and that Label.Text is "100".